Every handler for a verified battle result has to do the same closing steps: load own data, heroes, items and account resources, refresh the UI, then close the battle window back to the map. Right now each handler does this its own way. One repeats the whole sequence inline. Others do the loading in one place and the window closing separately. The point-collection handler stores its collection data only after the UI has already refreshed, so the refreshed view probably shows stale collection data. I want every verified result to end the battle the same way, with the point-collection data already in place when the UI refreshes.

There are four verified-battle handlers, and each ends by applying the result and closing the battle. The first one does this inline. It calls LoadSelfData, UpdateHeroData, LoadItemData and SetAccResData on GData.PlayerParams, then ReFreshUIData, and then CloseBattle(true) if MainScreen.self.m_BattleWnd is not null. The other three call the existing LoadBattleResult helper, which does the four loads and the refresh, and then each repeats the null-checked CloseBattle itself. So the same tail appears four times. Any handler written later could easily forget to close the window.

The point-collection handler also has an ordering problem. It calls LoadBattleResult first, which runs ReFreshUIData, and only then assigns msg.PointCollectionData to m_MyPointCollectionData. Whatever the refresh reads from point-collection state is probably one result behind. The fix is to assign the collection data first and apply the result after it.

The code suggests two approaches. One is to leave the close in each caller and only fix the order. The other is to make closing part of what "applying a verified result" means. I'm taking the second: LoadBattleResult takes over the null-checked CloseBattle(true) after the refresh, and I'm updating its summary to say so. Then every handler, including the inline one, ends in a single call after its own error check. The order stays the same for the callers: loads, then refresh, then close. I need to check that no other caller of LoadBattleResult wants to load data without closing the battle. If one exists, it would now close the window unexpectedly. In this file every caller closed right afterwards anyway. The early returns that send note 5216 on a failed message stay ahead of the call, so failures still skip both the load and the close. The null check on m_BattleWnd stays, so a result arriving after the window is gone remains harmless.

A test should check three things. Each handler, on a successful message, applies all four data sets, refreshes and calls CloseBattle(true) exactly once, not twice. The point-collection data should already be set when ReFreshUIData runs. A null battle window should not throw.